The grid's delegate declarations are awkward to follow: several handlers live in one catch-all list far from the event-argument types they carry. RequestEventHandler and ProgressEventHandler also take separate argument types (HeaderSelectedEventArgs, ProgressEventArgs2) that seem to duplicate HeaderCellEventArgs and ProgressEventArgs. I want each handler kept with its arguments and the duplicates unified, so callers share one type per event.

This file in App.Grid declares a long run of internal delegates. RecordEventHandler, PropertiesEventHandler, ChangeEventHandler and RequestEventHandler each pair with an args class defined elsewhere: MacroButtonEventArgs, GaugeEventArgs, and HeaderCellEventArgs. I will move each declaration to the end of the file that defines its args type, so the signature sits beside the data it carries. I am choosing to move them rather than keep a single central list, because the central list forces readers to jump between files. SessionEventHandler already takes ProgressEventArgs, so pointing ProgressEventHandler at ProgressEventArgs instead of ProgressEventArgs2 probably removes a redundant type. RequestEventHandler likewise switches from HeaderSelectedEventArgs to HeaderCellEventArgs.

Both signature changes break any handler or raise site that still builds the old args, so I need to update every subscriber and invoker. The names and namespace stay the same, so moving the declarations is harmless. ProgressEventArgs2 and HeaderSelectedEventArgs still need a look: once nothing references them, they could probably go. The build itself is the main check. A test should also confirm that the request and progress events still deliver the expected row, column and progress values.